On the headquarters' Contracts tab, clicking a town's advancement contract row does nothing. Clicking it should open that town hall's panel on its Advancement tab, so the player can jump straight from the overview to the building the contract belongs to.

In the host's UI wiring today, a town contract row in the headquarters' advancements list binds only its PayOutContract button. The row itself has no click. Delivery contract rows on the same tab need the same jump, opening the headquarters' panel on the contract's tab. So I want one click action on the row, routed through the building's on-click opener, which brings the panel forward and selects the right module. The building prototype will carry a panel opener that can be asked to open on a named tab instead of plain OpenContextBasedUIOnClick. Every building then answers the same call. The town contract row gets a click wired to "OpenBuildingPanelOnClick".

For this test, I extend the existing headquarters contracts test and rename it to say what it now pins down. After checking the row's description, I click the row and then check two things. The town hall's panel is found through the regional building's already-existing UI, and its selected module is "Advancement". The pay-out click and the row disappearing still have to work after the panel has opened. A separate test covers the delivery side, where a panel opened earlier is brought back to the front.